The comparison grid in the A3300E view can fail while it is being populated. If the background step that builds the columns or the rows produces nothing, the UI continuation still tries to add them and throws. Nothing should be added, and the grid should stay usable.

The code builds `columns` on a background task. A continuation scheduled on `taskScheduler` then calls `dvComparison.Columns.AddRange(columns)`. Next, `CreateRows(addressList, changes).ToArray()` fills `rows` on `TaskScheduler.Default`, and a later continuation calls `dvComparison.Rows.AddRange(rows)` before sizing the columns. These continuations run no matter how the earlier task ended, since `ContinueWith` is used without options. So if the first task or `CreateRows` faults or is cancelled, `columns` or `rows` probably stays null, and `AddRange` throws on the UI thread.

The smallest fix is a null check in front of each `AddRange`. I could instead pass `OnlyOnRanToCompletion`, but that would also skip the column-width loop that follows, and it would change how the task chain finishes. With the null checks, the width loop still runs over whatever columns exist. A test should make column or row creation fail and confirm that no exception reaches the grid and that the width loop still runs.